The leading-part accessors AllLeadingPoints and LeadingPaths look up slaved occurrences through RelationType members that are being retired in a wider relation-type consolidation. They need to keep returning the same attached leading points and virtual paths under the consolidated relation types, so the designer still finds them.

Right now AllLeadingPoints asks the organizer for slaves of this occurrence under RelationType.LeadingPart_LeadingPoint, and LeadingPaths asks under RelationType.LeadingPart_LeadingPath. Across the codebase, relation types are being folded into a smaller set. Some go to a generic OccRelation, some to ControlPoint, Harness or PATH_DIMENSION. For leading parts the matching members are LeadingPartEndPoint for points and LeadingPartVirtualPath for paths, so I repoint each getter. I keep them specific rather than using OccRelation, because that would probably pull in unrelated slaves such as bundle content.

What matters is that the relations these getters read are created under the same new types. The code that attaches leading points and virtual leading paths, and any persisted or imported relations, still needs a look, because a mismatch would make both lists come back empty without any error. The neighbouring getters for ending points and plain attached points also need checking for consistency. A test should attach a point and a virtual path to a leading part. It should then confirm each appears in exactly its own list and that neither shows up in the other.